The "screen" command in the test host lists only the immediate-mode GUI draw list. It leaves out the GUITexture and GUIText elements that are actually showing, such as a ball's name label or the shot icons. Tests therefore have to reach into objects to check them. Separately, the "hit" command can make a ball collide before its scripts have started, which Unity never allows, so hits on a freshly fired ball behave wrongly.

Today the "screen" case logs the current screen and scene, then each entry of Engine.DrawList. GUIElements such as GUITexture and GUIText never show up there, even though the menu's coin digits and the ball name label are drawn that way. I want the report to describe what a player would see. So I add every enabled GUIElement on an active object, giving its type in lower case, its object name, and the texture name or text. I also give its screen rect, flipped so the origin is top left like the draw list. Elements with nothing to show, such as a null texture or empty text, are skipped, so empty digit slots don't clutter the report. Tests can then assert on strings like "guitext ballName Explosive " rather than checking guiText fields directly. The trailing space keeps one name from matching the start of a longer one.

In "hit", the chosen ball can be one spawned this very frame, for example the nuke in the frame it appears. Calling Engine.Collide at once would run collision handlers before Start. So if Engine.Started(ball) is false, I run one Engine.Frame first. A test should hit the nuke in its first frame and see it strike correctly.